Every trigger callback in the game scripts names its collider parameter car2, as if it were a second car. Many of these triggers have nothing to do with a second car: sea audio, birds, tornadoes, pickups, rings. The misleading name confuses readers. The parameter should be given a neutral, conventional name consistently across all trigger handlers. Behaviour stays unchanged.

In this class, OnTriggerEnter and OnTriggerExit take a Collider called car2 and only read its tag to check for "Player". The spawn gate in OnTriggerEnter checks speed above 35, the traffic count below the maximum, no nearby cop, the create flag, and not being in a race. Exit re-enables the BoxCollider and clears create. None of this depends on the parameter's name. The name suggests the collider is a particular car, when it is just whatever entered the trigger. I'm renaming it to other, which is Unity's own convention for these callbacks.

This is a pure rename. Unity binds trigger messages by method name and signature, not by parameter name, so the callbacks keep firing. I'll change every use in the bodies, including the tag comparisons. The same rename goes into the other trigger scripts (RACE_TRIGGER, TORNADO, Sea_TRIGGER and so on) so they stay consistent. I'm leaving the tag == versus CompareTag mix alone to keep behaviour identical. There is nothing new to test beyond confirming that everything compiles and the triggers still react to the Player tag.